The repaint routines keep creating Graphics objects from bitmaps for each drawing or measuring call and never dispose them. Every redraw leaks GDI handles, which on a long-running device like this alarm clock can exhaust resources. Each redraw should reuse one properly released drawing surface.

In this control's redraw, I already get a `Graphics g` from `_canvasForDraw.Image` for the background and clock text. The head image is still drawn through a separate, undisposed `Graphics.FromImage(_canvasForDraw.Image)`. The clock string is measured with another throwaway Graphics from `_background`. Neither is released, and `g` itself is never disposed. So each repaint while `_isChanged` is set leaves several GDI objects to the finalizer. On a constrained device, that can pile up quickly.

I'll route the `DrawImageTransparent` call and the clock `MeasureString` through `g`, then dispose `g` after the last `DrawString`, before `_isChanged` is reset. Measuring against the canvas instead of `_background` should give the same size for the same font, though that is worth a quick visual check. Disposing `g` explicitly fits the sibling controls that get the same treatment. I'll make sure nothing after the dispose uses `g`. If any early return exists before the dispose, a `using` block would be safer, and that needs a look.